The mob control script uses opaque one-letter locals in a few spots: `t`, `i` and `e` in the loops that randomly play move and spotted visuals, and `f` for medkits in the nearest-medkit search. This makes the logic hard to follow. In the spotted block, `i` already indexes `contestants.mob`. Many readers also take `f` for a float. I want these locals to have descriptive names so the code reads clearly. Gameplay must not change at all. This is part of a broader naming cleanup across the A* scripts.

Today, when the mob moves, each unit in `mob` draws `Random.Range(0.0f, 1.0f)` into `i`. It plays `RunMoveVisual` only if that draw beats `t`, and `t` grows by 0.25 per unit. The spotted branch does the same with `e` and a step of 0.5, calling `RunSpottedVisual`. The effect is that earlier units in the list almost always react and later ones progressively rarely. Once the threshold reaches 1, a unit can never react, because the float range includes 1.0 and the comparison is strict. None of that is visible from the names. In the spotted block, `i` is already the outer index into `contestants.mob`, which is probably why the inner draw ended up as `e`.

I'll rename the accumulator to `threshold` and the draw to `roll` in both loops. I'll also rename the medkit loop variable from `f` to `m`. I'm keeping this a pure rename, with no changes to the 0.25 and 0.5 steps, the strict `>` comparison, or the `isSeenByCon` and distance checks. I did consider pulling the two near-identical visual loops into a shared helper that takes a step and a callback. I'm leaving that out because it would mix a structural change into what should be a behaviour-neutral cleanup.

Each rename is confined to its block. I still need to confirm that no new name collides with an existing field or local in the enclosing method. `roll` and `threshold` in particular must not shadow anything in the `contestants.mob[i]` block. There is no logic to unit test. The check is that the script compiles and that move and spotted visuals still fire with the same decreasing likelihood down the mob list. The nearest seen medkit should also still be picked.